The map talk loader in MapTalkDataManage handles two kinds of job entries per map, main jobs and snip jobs. The snip-job loop reuses variable names taken from the main-job loop: mainJobEle, mainNodes, mainNode and mainEle. Anyone reading the snip section sees "main" names while it is handling sJob elements, which invites mistakes when the loader is extended or debugged. Please give these locals neutral names that fit both loops. Nothing about how maps are parsed should change: the same data, the same skipping rules, the same error handling.

The loader walks each map element and reads its bigMap number. It then takes the first mainJob element, sizes m_mainTalk from its max attribute, and iterates every mainJ descendant of the map. For each one it parses id, skips any id outside 1 to the array length, and reads talkNum and talk1..talkN into a TalkData. Afterwards it reassigns the same variables to the first snipJob element and the sJob descendants and does the same for m_snipTalk. Both loops have a try block, and the comments note the descendant-search and 1-based id behaviour.

The problem is only one of naming. The variables were named for the first loop and then reused for the second, so in the snip section mainJobEle holds snipJob, mainNodes holds the sJob list and mainEle is an sJob element. The code is correct, but it says the wrong thing. The next person who edits the snip block could think it touches main-job data, or could "fix" it into reading mainJ.

I could also split the two near-identical loops into a shared helper that takes the container tag, the item tag and returns the array. The duplication does suggest that. But that changes structure and error-handling placement, and it is more than what is asked. A pure rename keeps behaviour exactly the same and is easy to review. So I rename mainJobEle to jobsEle for the container holding max, mainNodes to jobNodes, mainNode to jobNode and mainEle to jobEle. The names work for both sections, and the variables can still be reassigned between the sections as they are now.

For edge cases, I have to keep every use consistent. That covers the GetAttribute calls for id, talkNum and talk+(i+1) in both loops, the foreach iteration variable and the cast. The index check against md.m_mainTalk.Length and md.m_snipTalk.Length stays as it is. So do the continue, the talkNum > 0 guard that leaves m_talk null, and the existing comments. Those comments describe behaviour, not names, so they stay accurate. The tag strings "mainJob", "mainJ", "snipJob" and "sJob" must not change, because they are the XML schema.

Nothing outside this method refers to these locals, since they are scoped to the method body. No other file needs to change. The foreach variable names are scoped per loop, so reusing jobNode in both loops does not clash. The same goes for jobEle, which is declared inside each try block.

A test should load a sample XML with both mainJ and sJob entries, including an out-of-range id and a zero talkNum. It should check that m_mainTalk and m_snipTalk come out the same as before: the same lengths, null slots where ids are missing or skipped, and talk strings in order. That pins down that the rename did not change the data.